Adding or updating a CsUserLoginResponse from string parameters breaks when the caller identifies the record only by Code. A blank Id string throws straight away. An explicit "false" for IsNew goes on with no record loaded at all. On top of that, an update overwrites the stored record's Id with whatever Id the caller passes. Integrations often know only the Code, so both entry points should accept a blank Id, find the existing record by its Code when needed, and leave an existing record's Id alone. Malformed Guid text should still be rejected.

Right now the string-parameter path builds its Id with the Guid constructor on IdAsString without any check. An empty or whitespace string therefore throws FormatException before anything else runs. That is hostile to callers who only know the Code. When IsNewAsString is blank, the code looks the model up and works out isNew as csModel being null or having an empty Id. When the caller passes IsNewAsString explicitly, though, no lookup happens, which the current comment says outright. For "false", csModel stays null and goes straight into PopulateFromStringValuesAsync. That cannot end well.

There are two causes. The Id parse has no blank case, and the explicit-update branch never loads the model. I'll treat a null or whitespace IdAsString as Guid.Empty. Malformed non-blank text still goes through the Guid constructor, so it keeps throwing FormatException. After the new-model branch, I'll add a fallback: when isNew is false and csModel is still null, load it with GetModelTByCodeAsync using Code. The comment about deciding without a lookup becomes wrong after this, so I'll reword it.

Populate currently receives IdAsString. With a blank Id that would hand an empty string into the same parsing, and on an update it could push the caller's Id onto a loaded record. I'd rather pass csModel.Id.ToString(). For a new model that is whatever GetNewTWithoutRequiredAspectsAsync put on it. For an existing one it is the stored Id. Either way the model is the source of truth for its own identity. Another option is to keep IdAsString and guard inside the populate routine. That would spread the rule across another method, and the populate routine is probably shared with other callers, so I'll keep the decision here.

The second entry point, the one that resolves related codes through short-lived managers, has the same shape. It gets the same fallback to GetModelTByCodeAsync when isNew is false and csModel is null. It also assigns csModel.Id = Id without condition, along with every other field. Only a new record should take the caller's Id. An existing record keeps its own, because overwriting it with a blank or different Guid would change the record's identity. The other fields, timestamps included, stay overwritten as before, and I'll update that comment so it says only new records take the caller's Id.

On edge cases: whitespace-only Id counts as blank. IsNewAsString still accepts only "True"/"False" in any letter case through Convert.ToBoolean and throws FormatException on anything else. The isNew default path is unchanged. What GetModelTByCodeAsync returns for an unknown Code still needs a look. If it returns null, dereferencing csModel.Id afterwards would fail, so I should confirm how that case surfaces. I also need to check how GetNewTWithoutRequiredAspectsAsync treats a Guid.Empty Id, since a blank Id now reaches it for new records.

Tests should cover several cases. A blank IdAsString with a known Code and IsNewAsString "false" should update the existing record and keep its stored Id. A blank Id with blank IsNewAsString should go through the lookup path. Malformed Guid text should still raise FormatException, and so should an invalid IsNewAsString. In the second method, an update that passes a different Id should leave the stored Id unchanged while other fields change, and a new record should carry the Id it was given.